The map settings editor needs three fixes. While the editor is open, the Settings button on the main window stays enabled, so a second editor can be opened over the first. The temporary working copy of the map (for Pleasantville, Temp\Pleasantville_tmp1.gis under the application folder) must exist while editing and be deleted when the editor closes, but cleanup is not reliably tied to closing. A map picked as the default in the editor should be the map selected when the program next starts. These gaps leave stray files and confusing state, and tests should guard against them.

Right now the UseEditor helper runs the test body and then always calls ed.Close() in its Finally block. That is fine as long as no test closes the editor itself. But the behaviour I want to check happens on close: the Settings button comes back and the temp file goes away. So the test body has to close the editor and then assert on the main form. When the helper's Finally block then calls Close on a form that is already disposed, it will probably throw and hide the real result. I will make that cleanup conditional on ed.IsDisposed rather than drop it. Dropping it would leave editors open whenever a test fails partway.

For the open-editor test, I will assert that f.btnSettings is disabled while the editor is open. I will also check that the temp copy exists at Path.Combine(Application.StartupPath, "Temp", "Pleasantville_tmp1.gis"). Then I close the editor and assert the reverse: the button is enabled and the file is gone. That fixes the life cycle exactly: acquire on open, release on close. Checking the path exactly is deliberate, because the point is that this specific working copy is cleaned up, not just some file somewhere. The application code that disables the button and deletes the temp file still needs checking or writing so these assertions hold.

The default-map behaviour can only be seen across a restart. So the create/rename/delete test is split into two phases. The first phase creates Parks through Button2_Click_1, checks it is selected in comboOpenMap, and sets ed.C_comboDefaultMap.SelectedItem to "Parks". The second phase receives only the main form, after what I expect is a fresh start of the main window. It asserts Parks is selected at startup, then reopens the editor with btnSettings.PerformClick. It finds that editor through Application.OpenForms by type frmMapConfig2 and uses Single, so a duplicate editor would fail the test. The rename and delete steps then run against that reopened editor, and the phase ends by closing it explicitly. UseEditor therefore has to accept an optional second action that runs after a restart. That overload and its plumbing still need to be written or confirmed to exist.

Because the default-map setting is persisted, the Finally cleanup matters. It already removes the Parks and Gardens files. Whether the default-map setting also needs resetting so later tests still open Pleasantville needs a look. After Gardens is deleted, the default points at a map that no longer exists. The existing assertions, where the label falls back to "map not loaded" and Pleasantville remains listed, partly cover that, but startup with a missing default should probably be checked too.

The repeated Items.Cast(Of Object)().Select(...ToString()) expression appears several times in this test, so I will pull it into a small local names function over the form. That keeps the Contains and DoesNotContain checks readable without changing what they compare.